The user admin form breaks on ordinary input and no longer matches how the rest of the app stores passwords. If IDX, Parent IDX, Age or Credit Points is blank or not a number, saving throws instead of carrying on. Add, Update and Delete also go ahead even when the form data could not be read. Login, the profile forms and password change now keep passwords as salted hashes, but this form still saves the typed text as-is. Saving here should store a hash, and it should keep an already stored hash unchanged rather than hash it again.

Right now `SaveData` copies the form fields into `aXMDUser`. It uses `int.Parse` for `tbIDX`, `tbXParent_IDX`, `tbAge` and `tbCreditPoints`, so an empty box or stray text throws a format exception partway through filling the object. The command switch calls `SaveData()` for "AddX", "UpdateX" and "DeleteX", ignores the bool it returns, and then always calls `AddXMDUser`, `EditXMDUser` or `DeleteXMDUser`. The password box text goes straight into `aXMDUser.Password`.

For the numbers, I don't want to reject the form. Each field has a sensible meaning when it is empty. For IDX and Parent IDX I'll check with `WHelper.IsInt32` and fall back to -1, which reads as "not yet stored" and "no role". Age and Credit Points can go through `WHelper.GetInt32`, which I expect yields 0 for unreadable text. I'll put a short comment in the code giving the -1 and 0 meanings. The dates already go through `WHelper.GetDateTime`, so this makes the form consistent. I'll also make each of the three actions break out of the switch when `SaveData()` returns false. That way any failure path in it, now or later, stops the record action instead of being ignored.

For the password, the profile forms now go through `CoreBT.BPXMDUserMgr.PasswordFromBox`, and I'll use the same call. Calling `HashPassword` directly would not work here. This form loads an existing user for editing, and the box probably shows the stored value. After the other changes that value is a 60-character `$2` BCrypt string. Saving an edit without touching the password would then hash the hash, and the user could no longer log in. `PasswordFromBox` keeps text that `IsHashed` recognises and hashes anything else. Older rows that still hold the plain password get hashed when they are saved from here. They also get upgraded at login by the check-and-rehash path there.

The test in the shared test file already checks that a boxed password is stored hashed, still verifies, rejects a wrong password, and comes back unchanged from `PasswordFromBox`. For this form, I'd want a test to check that blank or non-numeric IDX and Parent IDX give -1, that blank Age and Credit Points give 0, and that none of these throw. It should also check that editing a user and saving without changing the password leaves the stored hash identical. Whether this form can be driven from the test project still needs a look. If it can't, the helper-level test is the fallback.